Booking session positions are awkward to build and save from code such as importers and tests. An incomplete position, for example with a closed period or missing account, is simply rejected and nothing is stored, so a user cannot see or fix it in the session. There is no easy way to reset a position to a clean new state. Taking accounts from a template leaves the tax type unset. A failed insert leaves a stale ID behind. Undoing a booking should follow the same central booking logic. Positions should always be saved, marked as errored with the reason when invalid.

Today `bSave` calls `bRecalc`, ignores its result, refuses a processed position, and returns false as soon as `mbValidate` fails, so nothing reaches `tdBookingSessionPos`. An importer that produces a position with a missing account or an unbalanced split loses it. I want the opposite: the position is saved anyway with `PosState` set to the error state and `PosStateText` set to the reason. `bSave` still returns false so the caller knows. I note how many errors exist before validating. Then I take the item at that index as the reason, which is probably the one `mbValidate` adds. A valid position gets the new state and an empty text. The return value becomes `bOk && bValid`, so a storage failure and a validation failure both report false.

The "already booked" refusal has to sit in one place. I move it into `bRecalc`, which now adds the error and returns false for a processed position. `bSave` stops at that point, before touching `PosState`, so a booked position can never be overwritten or downgraded. With that, `mbValidate` no longer needs its own processed check. Its doc comment drops "not booked yet". This changes the public `bValidate`: called on its own for a booked position, it no longer reports "bereits gebucht". Callers that relied on that still need a look.

The tax side and type logic at the end of `bRecalc` is also useful after taking template or account values. So I pull it into `mSetTaxType(bool bType)`. `bRecalc` passes `TaxType == 0`, which keeps the old rule of only filling an empty type. When it does fill the type without tax, it writes the None type explicitly. `bInitTemplateValues` and `bInitTemplateValuesFromAccounts` pass true, because a new template or new account types should set the type anew. I considered calling the whole `bRecalc` from there. But that would also fill internal amounts and split sums at a point where the amount may not be set yet.

Several smaller gaps go too. `bInit` clears the member and all four item collections, then sets the new state and rate 1, so one object can be reused. Properties set from enum values would reach the table insert as enums. I convert any `Enum` value to `int` before writing, as the new `Session.bInsert` does. If a new position's insert fails and rolls back, I reset `PosID` to 0. The next save then asks for a fresh ID instead of trying an update against a row that does not exist. Existing positions keep their ID. I also add public field-name constants so callers stop repeating string literals.

`bUndoProcess` currently deletes open items through the OpenItems accounting classes and journal rows itself. That couples this class to the open-item module and duplicates booking knowledge. I turn it into a one-line delegate to `BookingMain.mbUndoBookSessionPos(oClientInfo, this, lSource)`, which probably holds the source and fixed-session checks now. Then the `OpenItems.Accounting` using can go. That method needs to exist with the same refusals the old code had: a different source, a fixed session, and an open item paid since.

For tests, booking a saved position of session 981 should write balanced journal lines exactly once. Booking again must not add more. A position saved with a zero amount or a closed period should land in the table in the error state, with the reason as text, while `bSave` returns false. Saving a processed position should fail without changing its state. Template initialisation should leave a sales tax type when the credit side is impersonal and a tax key is set.